Several game scripts keep their reference to the player's Movement component in a field named hasHit, which reads like a boolean and makes checks like hasHit.isDead confusing. The field should be renamed in each of these scripts to say what it actually holds, so the death and pause logic is easier to read and maintain.

In Placement, Start looks up the object tagged "Player" and stores its Movement component in a private field called hasHit. Update then gates the leftward scroll on !hasHit.isDead && !isPaused. The name suggests a flag recording a collision, but the field is really a component reference, and the flag is isDead on that component. The same misleading field appears in Restart, Score, Ground_Mover and Spawner. I am renaming it to playerMovement, which says what it is. I considered renaming isDead as well, but that is a public member of Movement and would ripple further. A private field rename is cheap and stays local to each class.

The field is private in each script, so nothing outside these classes should touch it. Still, I rename it the same way in all five so the codebase stays consistent. Behaviour must not change. Placement still freezes on pause and on death. Ground_Mover still stops only on death. Spawner still stops ramping and spawning after death. A build plus a quick play-through covering pause, death and restart should confirm it.